The RemoteSessionWindow partial class is hard to read. Some types are written with full or partial namespace qualification (for example RemoteSupport.App.Models.ManagedDevice, Services.SessionTransportKind, Services.OperatorIdentity), even though the same types are written by their plain names elsewhere in the class. The wanted outcome is a consistent, readable style across the RemoteSessionWindow sources. Session startup, relay connection options and permission behaviour must stay exactly as they are.

In this part of RemoteSessionWindow, the _managedDevice field and the device parameter of StartManagedSessionAsync use the fully qualified RemoteSupport.App.Models.ManagedDevice. The relay connect path builds options through MainWindow.CreateOperatorConnectionOptions with Services.SessionTransportKind.InternetRelay and constructs a Services.OperatorIdentity. Other RemoteSessionWindow partials already write SessionTransportKind.InternetRelay unqualified in the mouse-move throttling code. The mixed style is noise and makes the same type look like several different ones.

My plan is to drop the qualifiers and use the simple names ManagedDevice, SessionTransportKind and OperatorIdentity. I would rather shorten names than add aliases, because the simple names already appear in sibling partials. The main thing to confirm is that every simple name resolves to the same type. I need to check that this file has the using directives for the Models and Services namespaces, or that it sits inside a namespace where Services resolves. I also need to check that no other ManagedDevice or OperatorIdentity type is in scope that would make a name ambiguous or bind it to the wrong type. The sibling partials get matching cleanups: redundant System.Threading qualifiers go, the magic 6 becomes AutoReconnectPolicy.MaxAttempts, unclear locals are renamed, and discarded tasks get an explicit discard.

Nothing here should change behaviour. The relay port fallback (443 for wss, otherwise 80) and the ViewScreen/ControlInput permission expression stay the same. A clean build with no new warnings is the main check. I would also run an existing managed-session connect test, if one exists, to confirm the relay options and identity are still passed as before.